In the WorldClockFormBase mouse handler that forwards the pointer position to the embedded combined clock, the local variable names are misleading. The one called "screen" actually holds client coordinates of the clock. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

The handler returns early when CombinedClockIntern is null. Otherwise it converts the event's e.X/e.Y to screen coordinates with PointToScreen and stores them in pOrg. It then converts back into the clock control's client space with CombinedClockIntern.PointToClient and stores the result in a variable named screen. After that, x and y are truncated to short and packed into lPar, with y shifted into the high 16 bits and x as a ushort in the low part. The name "screen" says the opposite of what the value is, and "pOrg" says nothing about the coordinate space, so a reader could easily think the packed value uses screen coordinates.

I am renaming pOrg to screenPoint and screen to clockPoint. The calls, the casts and the bit packing stay exactly as they are, so behaviour is unchanged. The other files in this change probably need their own check. No new test is needed; the existing forwarding behaviour should still hold.